Tests that temporarily change shared reader fixture state do not always put it back. In the spectral scan test, if constructing or activating TabSpectralScanViewModel throws, the reader's CommunicationStandards stay set to ETSI. That leaks into later tests in the "Reader" collection and causes confusing cascading failures. Restoration should be guaranteed.

Right now the spectral scan test saves the reader's CommunicationStandards, sets them to ETSI only, and awaits Activated on a new TabSpectralScanViewModel. Only after that returns does it restore the saved standards. The fixture's GlobalReader is shared across the collection, so any exception during construction or activation leaves ETSI in place, and every later test sees the wrong standards. I'll wrap the activation in a try/finally that restores standards, and declare tab before the try so the rest of the test can still use it. The same fix is going in for the HasLinuxModule flag and IoC.GetInstance in neighbouring tests.

I'm deliberately not pulling the Start/Until scan steps into the try. The override only needs to hold while the view model reads the standards during activation, and the current code already restores them right after, so the scope stays as it is. Nothing new needs a test. The existing assertions on tab.Values still hold, and a throwing activation should now leave the fixture clean.